The floating inspiration panels component throws null-reference errors when something touches it before its own setup has run. This now matters because the main scene is assembled and driven headlessly. It should be usable, and its saved panel state loadable, as soon as it exists.

Today `panelStateCache`, `activePanels`, `spawnedEmoji`, `spawnedImages` and `panelSizes` are declared with no value. They are probably filled in a Unity lifecycle method elsewhere in this class. Any call that arrives before that method runs dereferences null. That can happen when the scene is built programmatically and its serialized references are wired up front, or when another component talks to the panels in its own Awake. Rather than adding null checks at every use, or trying to force an execution order, I give each field an initializer. The lists and dictionary start empty, and the prefs cache is built with the key "InspirationPanelState" and an empty list as its default. That way the object is valid from construction, whatever order Unity or the host calls things in.

I still need to check that this key matches whatever key the existing setup code uses, so players' saved panel layouts keep loading. If a lifecycle method still reassigns these fields, I must look at it. A late `new List` or `new Dictionary` there would silently drop panels or cached sizes registered earlier, so that reassignment should go or be reconciled with the initializers. A test should build the component, call into it before any lifecycle method runs, and confirm nothing throws. It should also confirm that panel state saved under the cache key round-trips.